When a song download is started from a row in the song list and the list scrolls or refreshes before the download ends, the game sometimes loads the wrong song. This can happen in normal play, in preview mode, and in the other download paths. The recycled row now shows a different song, and the finished download opens that one instead of the song the player tapped. The song that loads must always be the one the player picked.

SongUI is an EnhancedScrollerCellView, so the scroller reuses its instances for different data rows as the list moves. Every download path calls GSM.RQGetNewSongData with a callback, and the callback reads the `songID` field when it runs. This happens in the play button path, the preview path that calls loadNewGameForPreviewMode, and the two deeper paths that call loadNewGame with false. The callback captures `this`, not the value of the field. If the cell is recycled while the request is still in flight, `songID` has changed by the time the result comes back. The request was made for one song, and then loadNewGame opens whatever song the cell now shows, which may not even be downloaded.

The fix is to copy `songID` into a local `id` before each request, and to use that local for both the request and the load inside the callback. This pins the value at the moment of the tap. I could cancel the callback when the cell is recycled, but that would drop downloads the player really asked for and would need hooks in the recycle path. A local copy is the smallest change, and all four sites need it. The error branches in the else arms should get a look too, in case they read fields of the cell. A test should start a download, reassign the cell's songID before the callback fires, and check that loadNewGame or loadNewGameForPreviewMode gets the original ID.